The lobby tests drive room actions by setting controller fields directly, such as the selected room, slot and character, and by calling web-request methods. No player can do that. As a result the room panel, the slot buttons and the citizen list go untested. The tests should instead touch a floor, press a slot and pick a citizen the way a player does, so that the real UI path is checked.

Right now tests like CitizenJobTests reach into LobbyScene_Controller. They assign m_pSelectRoom and m_pSelectSlot, set m_iSlot, then call RoomSlotEntry, RoomSlotExit or OpenRoomPanel directly. This skips whatever a floor touch or a slot button would decide. Floors now have an OnClick that opens the room panel in its type's state, or the unlock panel when the floor is locked. The panel fills its "Slot<n>" LobbyScene_RoomSlot children per level. So the tests can go through those instead. I'll put shared helpers in TestServer so CitizenJobTests and ItemJobTests both use them, rather than keeping a private SelectSlot per test class.

TouchFloor calls the floor room's OnClick and returns the room panel. RoomSlot finds "Slot"+n under m_pRoomPanel. EnterSlot touches the floor, clicks the empty slot, then clicks the matching LobbyScene_CitizenListContent by the owner's m_iId. It steps until RoomManager reports the citizen's floor data. If no row matches, Array.Find returns null and the test fails there, which is acceptable. A locked floor opens the unlock panel instead, so the product-room test has to unlock floor 5 first. Tests should pin down that the worker ends up standing in the slot and that pressing an occupied slot takes the worker out.